Asking whether an unknown FAB document id is an assembly, or asking for its sub-parts, fails with an exception when no part comes back for that id. Callers should instead get a plain "not an assembly" answer and the empty sub-part list that non-assemblies already get.

Both the assembly check and GetSubParts call PartFacade.GetPart with the id and then read part.IsAssembly straight away. For an id that FAB does not know, GetPart probably returns null rather than throwing. The existing comment already warns that an unknown id may make the check throw instead of returning false. Reading IsAssembly on null then raises a NullReferenceException, which gives callers no useful answer.

I could catch the exception, but a null part is a normal result, so I will guard for it directly. I will write part != null && part.IsAssembly in both places. The check then returns false, and GetSubParts falls through to the same empty-list path that non-assemblies already use. I will update the comment to say that an unknown id is no assembly. A test should ask about an id that does not exist and confirm it gets false and an empty sequence, with no exception.